Draw items created from a mesh, whether the whole mesh or a single sub-mesh, currently get the parent object node's world bounds instead of the mesh's own bounds. Each draw item should carry the bounds of the mesh it renders, so culling and other bounds-based decisions work per mesh rather than per object.

There are three constructors in namespace Elvozo.DirectX, including one built from a subMesh, and they all chain to a base constructor. They pass start index, meshBase.BaseVertexLocation, the world matrix by ref, and parentObjectNode.WorldBounds. That last argument means every draw item under an object node shares one bounding volume, the union for the whole object. A small sub-mesh then looks as large as its parent, so culling or sorting on those bounds is too coarse. The fix is to pass meshBase.Bounds in all three places and leave the rest of the argument list alone.

What I still need to check is what space meshBase.Bounds is in. The base receives worldMatrix next to the bounds, so it probably transforms local bounds into world space. If it instead expects bounds already in world space, like WorldBounds, I'd be feeding it local bounds, and that would need a look. In the sub-mesh constructor I'm using the mesh's bounds, not per-sub-mesh bounds, so a sub-mesh draw item still gets the whole mesh's box. That is tighter than the object bound but not exact. A test should build an object node with two meshes at different offsets and assert that each draw item reports its own mesh's bounds after the world transform is applied.